A button bound to a RelayCommandAsync keeps its enabled or disabled look after the things its canExecute depends on have changed. It only updates when someone raises the event by hand. The command should re-check whether it can run whenever WPF re-evaluates command state, so buttons reflect the current state without manual nudging.

Today RelayCommandAsync has a plain CanExecuteChanged field event. The only time it fires is when RaiseCanExecuteChanged is called. A canExecute predicate that depends on other state, such as the selected mods or the update status, is never asked again unless the owning code remembers to call RaiseCanExecuteChanged. So a button can stay greyed out or stay enabled after its condition has flipped. The fix is to route add and remove on CanExecuteChanged to CommandManager.RequerySuggested. RaiseCanExecuteChanged then becomes a call to CommandManager.InvalidateRequerySuggested, so existing callers still get a prompt re-check.

I am choosing this over calling RaiseCanExecuteChanged at every state change. That approach would mean tracking down every dependency, and the mod install flow around these commands is changing too. There are two costs. RequerySuggested holds its handlers weakly, which is fine for WPF bindings but would drop a handler that code subscribes through a lambda it does not keep. Also, InvalidateRequerySuggested is queued on the dispatcher, so the refresh is not synchronous. The busy state during execution, which stops a second click, must still re-enable the button when the action finishes. A test should check that CanExecute returns false while the action runs and true afterward.